The bonus-coins powerup still routes its debug message through the old `debugID.PICKUP` category, but pickup logging is being moved onto the shared integer-based category scheme that the other pickups and characters use. Its message should sit in the pickups category so that filtering by category stays consistent.

In fc_powerup_bonuscoins, the gold-granting method applies the CoinBoost multiplier to `gold` when that powerup is active. It then adds the upgrade-setting value to the stat tracker and logs "Powerup BonusCoins : … Gold!" under `debugID.PICKUP`. The sibling powerups (attackboost, coinboost, cooldownboost) and fc_pickup_coin are moving to `(int)debugLog.PICKUPS`, and fc_character uses `(int)debugLog.CHARACTERS` and `ENEMIES`. If this file keeps `debugID`, the project probably won't compile once that enum goes away, or the message will land in a category nobody filters on.

I'll only swap the category argument and cast it to int to match how `global.DebugLog` is called elsewhere. I'm leaving the message text and gold logic alone. The multiplied `gold` isn't what gets passed to AddGold, which looks suspicious, but it's outside this task. A test should confirm the bonus-coins log appears when the pickups category is enabled.